The build reader's handling of several MP3 cases has no test coverage. Each file in a build should get its length and tag fields from its own frame header, Xing block and ID3v1 tag. A constant-bitrate file read after a variable-bitrate one must not take on the earlier file's length, and a file with only an ID3v1 tag at the end must still have its fields read. Two more paths also need tests. When the BuildErrors query fails, the form should show the error and open empty. When no DJ comment folder is set, clearing DJ comments should still delete the rows.

The Mp3 helper always writes the same kind of file. It writes an ID3v2.3 tag, then three silent MPEG-1 Layer III frames of 417 bytes, each with the header bytes 0xFF 0xFB 0x90 0x64, which means 128 kbps at 44.1 kHz. That is enough for tag tests. It cannot produce a file long enough to give a useful length, a file at another bitrate, a file with a Xing block, or a file with no ID3v2 header at all. Those are the cases the reader changes now deal with. The reader now resets FrameHeaderFlag, VBRFlag and VariableBitRate2 for each file. It also runs the frame header, Xing and ID3v1 reading even when the file does not start with "ID3", rewinding to position 0 so the first frame header lands in the 10-byte buffer.

I am adding optional parameters to Mp3 instead of writing a second helper, so the existing callers stay exactly as they are. The new parameters are a frame count, the bitrate byte (0x50 gives 64 kbps), a Xing frame count, and a v1 switch. When the Xing count is not zero, the first frame holds "Xing", a flags word with only the frame-count bit set, and the count, written at offset 36. That offset is past the 4-byte header and the stereo side information, since 0x64 is a stereo mode. With v1 set, the ID3v2 tag is left out and a 128-byte ID3v1 tag is appended. It holds "TAG", title, artist and album at 3, 33 and 63, year "1985" at 93, track 1 at 126, and genre 17 (Rock) at 127. The frames stay 417 bytes even at the 64 kbps byte. The reader probably derives length from file size over the header bitrate, so this keeps the expected sizes simple.

The flag carry-over only shows up if a constant-bitrate file is read after a Xing one, and I cannot rely on the directory order. So folder A has the Xing file as 1.mp3 and the 128 kbps file as 2.mp3, while folder B has the 64 kbps file as 1.mp3 and the Xing file as 2.mp3. In either order, some constant-bitrate file follows a Xing file. Every file has 400 frames, about 166,8xx bytes. The test should pin down 10 seconds at 128 kbps and 21 at 64 kbps. The Xing files should come out at 42, since 1600 frames imply a 32 kbps average. The v1-only file should come out at 10 seconds. Its artist, album, year, genre name and track must come from the ID3v1 tag, and there must be no build errors. The string helpers use ASCII GetBytes on the artist, so v1 is only used with a non-null artist.

For BuildErrors, the form now returns early when the grid has no columns after a failed load. Before, it probably failed while setting up columns that never existed. I need a way to make the query fail without changing the form. Temporarily renaming the table away in a test database helper, and restoring it in a finally block, does that. The test expects the dialog " / Error has occurred." to be answered with OK and lblNumberOfErrors to read "0".

For clearing DJ comments, the Setup form called Directory.GetFiles on DJCommentPath unconditionally, so an empty path threw before DeleteAllComments ran. It now checks Directory.Exists first, the same check the Build button uses. The test extends the existing comment test. It inserts a DjCommentFiles row, sets DJCommentPath to an empty string, and reopens Setup. It then ticks chkClearDjComments, answers Yes, and expects "Success / Dj comments deleted." with DjCommentFiles empty.

Each test must close its setup form, including the one reopened in the comment test. Otherwise later tests may find stray open forms.